A2S_PLAYERS replies that are empty (a server with no players) or whose last entry is cut short currently make the players parser throw. It should instead return whatever complete players were received, down to none, so querying such servers still works.

ParsePlayers rejects any reply shorter than 9 bytes. That threshold assumes at least one player entry after the 4 header bytes, the 'D' and the count. A server with nobody on it legitimately sends just those 6 bytes and gets an InvalidServerResponseException. Inside the loop, after Index and Name are read, Score is read with ReadInt32LittleEndian, and the duration is read right after it. If the reply is truncated, those reads run past the end of the buffer. So I lower the minimum to 6 bytes.

Per entry, I check that the 8 bytes needed for score plus duration are there. If they aren't, I default Score to 0 and break out of the loop, so the incomplete trailing entry is dropped rather than rejecting the whole reply. Stopping there fits better than reporting a half-filled player. I still need to check that the object built before the break is not added to the result, that ReadString and the Index read stop safely at the end of the buffer, and whether the loop already guards on length. Tests should cover a 6-byte zero-count reply, a reply whose last entry lacks score or duration, and a normal multi-player reply that parses unchanged.